Two lookups on MatrizDadosGALTENEX fail at runtime instead of returning data. One fetches a furnace's most recent record from before today; the other fetches the latest dataHora for a furnace on a given date. Both should run against the database and return the same rows they were written to find, because callers depend on these dates and currently get an exception instead.

Both queries build their comparison string inside the Where lambda, with DateTime.Now.ToString("dd/MM/yyyy") in one and data.ToShortDateString() in the other. Because _db is probably an Entity Framework context, the lambda becomes an expression tree that the provider tries to turn into SQL. It cannot translate those formatting calls, so the query probably throws a not-supported exception when it is enumerated by FirstOrDefault. The fix is to compute the string first in a local variable (hoje, aux) and compare p.data against that. The provider then sends it as a plain parameter. I prefer this to pulling rows into memory with AsEnumerable, which would load the whole table, and to changing how the data column is stored, which is a much wider change.

The meaning stays the same. The culture dependence of ToShortDateString and the dd/MM/yyyy text format are untouched, and "today" is now evaluated once per call instead of inside the query. Other queries in this class, including RetornaMatriz, probably still need a check for the same pattern. A test against the real provider should show that the first query excludes today's rows and returns the newest earlier one, and that the second returns the latest dataHora for the matching date string.